Three parts of DataSet leave data wrong or inconsistent. Filtering with an empty keep list should remove every row but keep the columns usable, yet adding a row afterwards does not work as it should. When percentage generation fails, this data set's own data is wiped, when only the half-built result should be discarded. SaveEisens writes a header entry for group-0 columns that the data rows leave out, so the header and rows have different column counts.

In Filter, an empty rowList takes a shortcut that calls data.Clear(). The comment says the columns stay, and the column names probably do, but data holds one ArrayList of values per column, and clearing it throws those lists away. A later AddRow then has nothing to add values to for the existing columns. I will clear each column's list in place and keep the outer list. That way the column structure survives and a new row gets NaN in its value slots. In GeneratePercentage, the catch block calls the instance's Clear(). That destroys the source data set, a side effect the caller never asked for, when the partial result is what should go. It should call result.Clear() and then rethrow with the same message as before.

In SaveEisens, the header loop writes every column, but the data-row loop skips columns whose group is 0, so files saved with a partial grouping have a header wider than their rows. Dropping group-0 columns from the header matches the existing row output, and the rows keep their current behaviour. I skip them early in the header loop so the group 1 handling never sees them, and I update the row comment to match. Tests should check that header and first row split into the same number of fields when one column is in group 0. They should also check that a failing GeneratePercentage leaves the source values readable, and that AddRow after an empty Filter gives NaN for the existing columns.